A shared folder's listing can show files that its filter should exclude once they appear while the server is running, such as an mp3 added to Documents. Listings and path lookups can also break or misread while the folder watcher updates entries. Both should stay consistent.

When the watcher reports a new file, AddPropstat builds a name and records a propstat and a path mapping. It never asks AcceptFile, so a later file slips past the filter that the initial scan applies. I'll have it return early when AcceptFile rejects the path. That keeps the check in one spot for every caller. A test should write a non-matching file after sharing and assert that it stays out of the listing.

The other problem is concurrency. The branch that writes the cached propstats loops over propstats.Values with no lock. A watcher event can start right after the flag is read and change the dictionary mid-enumeration. MapPathToFile reads paths twice, ContainsForward and then GetForward, so a rename in between could throw. I'll hold the existing propstatsLock around both. That is probably the lock the watcher handlers already take, but I still need to check that.